The HTML report generators in this class are hard to read and raise compiler noise. Several methods declare locals that are never used: a `mai` counter in every method, a `Warning` query in methods that never render warnings, and in the Exception report a counter plus a few column-tracking variables that are written but never read. Other names, such as `t`, `sup1` and `flag`, say nothing about their purpose. I want this cleaned up so the code reads clearly and builds without unused-variable warnings. The generated HTML must stay exactly the same for any input.

Each render method builds a full HTML page in a StringBuilder from an XML file. Every one starts by declaring `int mai = 1`, and nothing reads it. XmlRender really does use its `warningList` to add warning links and tables. The other Report-based methods and the Exception-based one also query `doc.Descendants("Warning")` and then never touch the result. In the Exception method, `count` is incremented once per sidebar entry, but those entries carry no number prefix, so the value is never shown. Inside its table loop, `flag`, `noofitems`, `tg` and `j` are declared and then never used, because that loop writes a fixed PAN/Column header instead of looping over attributes. The compiler flags the ones assigned only constants, and a reader has to stop and work out whether they matter.

The naming costs about as much. `t` holds the Id (or SrNo) of the first Report or Exception, which the page passes to toggle_visibility on load. I'm calling it `firstId`. The sidebar loops use `sup1`, while the table loops right after them use `item` over the same lists. Renaming the sidebar variable to `item` makes the two passes read the same way. This compiles because the two foreach blocks are siblings, not nested. `flag` controls whether the column-name row is still to be written from the first detail. The comment above it already explains that, so `headerWritten` just puts the comment's meaning into the name.

I'm keeping this strictly to deletion and renaming. The methods are near-duplicates, and pulling them into one shared renderer is tempting, but they differ in small ways that show up in the output. XmlRender's count starts at 1 and prints `count`, while the second method starts at 0 and prints `count + 1`. The Exception method prints no number and takes its colspan from the first Exception in the document. The export buttons pass different arguments. Merging them would put all of those differences at risk. This change should alter no output at all, so a reviewer can check it by reading.

The risky part is deleting something that is still read. I'll confirm each removal inside its own method. `warningList` stays in XmlRender because its warning section depends on it. `count` goes only in the Exception method; all three other methods still print it. `tg` and `j` stay in the Report methods, where the header logic uses `tg == 0`. In the Exception method I'll check the rest of the loop body to make sure none of those four names turns up later. After each rename I'll search the method for leftover `t`, `sup1` or `flag` references, since a missed one is a compile error, not a silent change. Comments that name `flag` need updating too, or they'll point at something that no longer exists.

Nothing else in the file should need to change. These are all method locals, so callers are unaffected. Whether another file takes the class's output and depends on it still needs a look, but with no signature changes that seems unlikely to matter.

Tests should pin the output byte for byte. For each method, I'll render a fixed sample XML before and after the change and compare the HTML files exactly. The Report samples should cover several Reports with multiple details, and XmlRender's sample should also include Warnings. The Exception sample should have several Exceptions. The build should also come out without the unused-variable warnings for these methods.